In RendezvousConnectionOutcome.FromServiceError, the mapping of a service error to kind, category and phase is read back through anonymous tuple positions, and a comment is needed to say which is which. Make the code name these values directly so future edits to the switch cannot silently swap them.

FromServiceError first rejects RendezvousErrorCode.None. It then switches the error into a three-element tuple held in a local called mapped, and passes mapped.Item1, Item2 and Item3 into the outcome constructor. Only a comment ties those positions to kind, category and phase. If someone reorders the tuple members in one arm, or misreads the comment, the wrong argument lands in the wrong constructor slot. The constructor takes the kind, a source, a category and a phase, so the compiler probably catches a mix-up of category with phase, since those look like different enum types. Positional access still reads poorly.

I will deconstruct the switch result straight into kind, category and phase and pass those names through. Then the comment has nothing left to explain and can go. Naming the tuple elements would also work, but deconstruction is shorter and leaves no intermediate. Behaviour does not change: the switch arms, the None guard, the source, the elapsed time and the dedicated fallback stay as they are. This belongs with the nearby renames, elapsed to stopwatch and remaining to attemptDeadline, which are also clarity-only.